When a consumer's handler throws while processing a RabbitMQ message, the message is never acknowledged or rejected. It stays unacked, and the consumer can get stuck on it instead of receiving the next message. A message that cannot be handled should be dropped so that consumption continues.

Right now the Received handler logs the message, converts it with Convert.ChangeType to T, and calls func. Only after that returns does it call BasicAck. The channel is consumed with autoAck false. If the conversion or the callback throws, BasicAck is skipped and the delivery stays outstanding on consumerChannel. With a prefetch limit, or a single-message flow, that probably blocks further deliveries on this consumer.

I'll wrap the conversion and the invocation in a try/catch. On failure I call BasicReject with requeue false, so the broker discards the message or dead-letters it rather than redelivering it in a loop, then I rethrow so the caller's error handling still sees the failure. I'm not using requeue true, because a message that fails deterministically would come straight back again. Since it's a reject, a nack with multiple isn't needed. The success path is unchanged and still acks. A test should check that a throwing handler leads to a reject with requeue false and no ack, and that the next queued message is then delivered.